When an update fails partway, files that were moved aside because they need write permission can be left behind only in TempStorage. A failure while restoring kept files also lets TempStorage be cleaned up, which loses those files. Nested subfolders are also copied back into the wrong place. User data and configuration must survive a failed or partial update intact.

Today the outer catch in the update flow calls RestoreNonReplacableFiles and then marks ProcessFailed. When AppManager.FilePermissionsUpdateMode is Move, the items saved for write permission are not put back on that path. A thrown step therefore strands them in TempStorage. I'll call RestoreFilesWithWritePermission there under the same Move condition. I'll leave it outside the swallowing try, which matches how the success path probably calls it; whether it handles its own errors still needs a look. In the catch inside the restore routine, errors are collected into SuccessWithErrorMsg, but RestoreNRFilesSuccessful is never cleared. Cleanup can then treat the restore as done and delete TempStorage even though items were never copied back. Setting it to false there keeps TempStorage.

The directory copy loop passes the parent dir to FileIO.CopyDirectory for each sourceSubDir. Each subfolder's contents therefore land flattened into the parent. The fix is to target dir.FullName plus "\\" plus sourceSubDir.Name. Tests should cover three things: a thrown step in Move mode still restores write-permission items; a restore exception leaves TempStorage in place; and nested kept folders come back at the same relative path.